When a MASTER design is copied beside the drawing (the ABD copy and the key map), the copy is not finished. HOMEPASS texts stay exactly where they were cloned. They often overlap the DENAH lot lines or sit outside their lot. The cable and sling spans also carry no length dimensions, so someone has to run PDIM span by span afterwards. The copy should centre each HOMEPASS text in its lot, turning or shrinking it where needed, with the profile controlling this. It should also dimension every straight span once and report what it did.

The ABD copy path clones what lies inside the annotation region and shifts it right in steps of 100 until the spot is clear. It draws the outline, trims the DENAH lines at it, and returns an AbdCopyResult. That result already carries a reporting line from FitHomepasses(db, profile, wanted), and the new KJTKEYMAP command writes copy.Fitted straight to the command line. So I need a helper that takes the HOMEPASS text ids of the copy, fits them and returns the message. I also want a second helper that puts span dimensions on cable and sling lines. The two have to share a file with the rest of AnnotateCommands, which means adding the JalteRo.Core.Denah and JalteRo.Core.Text usings for HomepassFit and Wildcard.

For the fitting, I am keeping the geometry in core. HomepassFit.Plan takes the lot polylines and a FitText for each text (middle, unrotated width and height, rotation), plus HomepassFitOptions built from the profile's margin and smallest scale. On the CAD side I only collect inputs and apply the result. Inlining a point-in-lot and rotate/shrink search here would be quicker to write, but it would not be testable without AutoCAD. The helper returns "" when p.HomepassFit is off or when there are no texts, and it drops texts whose TextString is blank. Lots come from any Curve on the DENAH or DENAH LOT layer, matched with Wildcard. I only take curves whose extents reach into the texts' combined box grown by 50 on each side, so I don't walk every vertex in a large model space. A closed polyline gets its first vertex appended, so the ring is explicit for the planner.

Measuring is the subtle part. A rotated text's GeometricExtents is its axis-aligned box, not its real size. So I clone the text, set Rotation to 0, and read width and height from that clone, disposing it afterwards. The middle is taken from the real extents. A text the plan moves is transformed in one matrix: scale about its middle, rotate by the difference to the planned rotation, then displace to the planned centre. Composing everything about the old middle keeps the order straightforward. The report counts the texts moved, and counts a text as smaller when its scale is below 0.999, which avoids counting float noise.

For the dimensions I reuse DraftingCommands.Aligned, so the result matches PDIM. The offset is Dimtxt times Dimscale, with a DIMSCALE of 0 treated as 1. Each dimension gets the database defaults and the current Dimstyle. Ids that are erased (trimmed away since they were collected) or that are not curves are skipped. A cable and its sling share spans, so I key each span by its two endpoint keys in sorted order and keep a set of them. That way a shared span is dimensioned once, whichever direction each line runs.

On edge cases: zero-length spans and polyline segments with a non-zero bulge are excluded before the key is added, because of the short-circuit. The set therefore holds exactly the spans that got dimensions, and its count is an honest return value. A curve whose vertices come back null yields an empty list. A text with no lot nearby should end up not moved, but that depends on Plan, which still needs a look. Whatever calls the dimensioning helper with the copy's cable and sling ids lives elsewhere and needs checking too.

Tests belong on HomepassFit.Plan. A text alone in a lot that fits should be centred unturned. A text too wide for its lot should be turned, then shrunk, but never below MinScale. A lot holding two texts, or a text in no lot, should leave them unmoved. For the dimensions, a cable and a sling over the same vertices in opposite order should give one dimension per span, with arcs and duplicated vertices giving none.